The registry lookup that finds the install folder uses variable names like hkml, software and folder1 that don't say what they hold. The names should describe their contents and match the sibling code that reads the same "Manifest" value, so the lookup is easier to read.

Right now this block opens config.regkeypath under Registry.CurrentUser into a variable named software, reads "Manifest" (defaulting to "0") into folder1, and uses config.installfolder when the value is "0". Otherwise it strips "file:///" and takes the directory name. The names hkml and software are misleading, since the key isn't HKLM, and folder1 holds a raw registry value, not a folder. The other place that reads the same key is getting currentUser, regKeyPath and keyvalue, so I use exactly those names here to keep the two readers consistent.

This is only a rename. The control flow, the "0" sentinel, the "file:///" stripping and the surrounding try/catch stay as they are, and I update the comment so it names regKeyPath. I'll check that no other code in the method refers to the old names. Since behaviour shouldn't change, existing tests, or a check of the folder result for a stored path and for the default, should pass unchanged.